AccountInfo and the other ABS calls misbehave in a few ways. When ABS returns a ServerException with no message, we crash instead of reporting a subsystem error. For program "1FS", if the participant lookup fails, AccountInfo crashes instead of returning the participant error. Participant phone numbers (business, home, fax) never reach the response. And the ABS web service clients are never closed, so connections are left open after every call. I want all of these fixed: correct statuses, phone numbers filled in, and each client released when its call ends, whether it succeeded or not.

Start with the ServerException branch. It calls publicMessage.Equals against two fixed ABS messages, and the comment admits publicMessage must be non-null there. If ABS sends no text, that becomes a NullReferenceException instead of the intended fall-through to SUBSYTEM_EXCEPTION. Using the string equality operator keeps the same exact comparison and treats a null message like any unrecognised one. I'll also update the comment so it no longer states a precondition that nobody enforces.

The "1FS" block in account info has a similar problem. It runs right after getParticipantInfo and reads participant and participantConfigurations unchecked. When the lookup fails, participant is probably null and the block throws, so the caller never sees the status getParticipantInfo already set. I'll only enter the block when accountInfoSResults.participant is non-null, and otherwise return the results unchanged. A test can clear an account's ParticipantNumber, call AccountInfo with "1FS", and expect PARTICIPANT_ERROR rather than an exception.

The phone numbers fail for two separate reasons. First, contactNumbers is created as an empty Collection<ContactNumber>, so the foreach that copies businessPhone, homePhone and faxPhone from the demographics never runs. Second, even with entries, the loop compares phoneType.ToString() to "OfficePhone", "HomePhone" and "FaxPhone". Those don't look like the PhoneType member names: I'd map them to Business, Home and Fax. I could just correct the strings, but comparing against the enum values directly lets the compiler catch any later renaming. So I'll seed the collection with one Business, one Home and one Fax entry and match on PhoneType. As a result, entries whose demographics value is missing stay in the collection with a null phoneNumber. The test should therefore filter on non-null numbers and assert that exactly "Home=5550100" comes back for the sample participant. The host demo output can list the numbers the same way.

The larger issue is the client lifetime. Every wrapper here (point balance, card product balance, return, account info, redeem, participant info, issue, reverse, statement, hold) ends with a finally that only sets absWebServicesClient to null. The existing comment says outright that the client is neither closed nor disposed, so each call can leave its channel open until garbage collection.

An obvious fix is a using block. But disposing a WCF client calls Close, which throws on a faulted channel and can hide the exception that actually ended the call. Instead I'll add a small internal helper that takes an ICommunicationObject, does nothing for null, calls Close, and falls back to Abort on CommunicationException or TimeoutException. A faulted channel's close failure is a CommunicationException, so that case is covered. I'll call the helper in each finally just before clearing the reference. That releases the connection on success, on a service fault and on transport errors alike.

This has to reach the other ABS service classes too, not only this file. Wherever the client variable is declared without an initializer, it needs to start as null so the compiler accepts its use in finally. I should check each method here the same way. The null guard in the helper also covers a failure during construction, before the client is assigned. The generated ABS client is probably a ClientBase, so it should satisfy ICommunicationObject, but I'll confirm that when wiring it in. Existing tests should keep passing, since closing an already completed client doesn't change the response each method returns.